The shrink-wrap dialogs convert their length and angle tolerance spin controls between display units and the document units, and when handing tolerances to the wrap. Today they pass the control's own LinearUnits and AngularUnits values to UnitConvert, which works in CCEUNITS and CCEANGULARUNITS. Conversions should follow the same unit mapping the spin control already uses internally, so minimum, maximum, value, increment and the millimetre/radian tolerances sent to the wrap come out right.

The spin control already has a correct translation from its display enums to the converter enums: LinearUnitToCCEUNITS maps anything unlisted to METER, and AngUnitToCCEUNITS maps anything unlisted to DEGREE. It uses the linear one in its own unit-change handler to rescale MinValue and MaxValue of ultraNumericEditor1 from m_previousLinearUnit to the label's new LinearUnits. Both helpers are private instance methods, so the dialogs cannot reach them. Instead they pass ShrinkLenTolSpnCtrl.LinearUnits and ShrinkAngTolSpnCtrl.AngularUnits straight into ConvertLinearUnitValue and ConvertAngularUnitValue. Those are different enum types from what the converter works in, so this probably either relies on an overload I still need to look at or quietly mismatches units.

Neither helper reads any instance state, so I make both public static rather than writing a second copy of the mapping in each dialog. A duplicate would drift, and the METER and DEGREE fallbacks must match what the control itself does. Inside the control, the calls drop the this. qualifier. Each dialog call site wraps the control's unit in the matching helper: MinValue, MaxValue, Value and Increment for both controls, plus the final conversion of tolerance to CCEUNITS.MILIMETER and deviation to CCEANGULARUNITS.RADIAN. The ordering stays as it is: every value converts before the unit label switches. Other callers elsewhere in the project probably need the same wrapping. Tests should check the mapping for each listed unit and for the fallbacks, and that a tolerance shown in a non-metre unit reaches the wrap in the right millimetre and radian values.